When the stormy night's flood arrives, it sweeps away living fish as well as debris. A live fish swimming in the sea ahead of the island vanishes along with corpses and loose items. The flood should clear only dead things and loose items, and leave living creatures where they are, so sea life survives the storm event.

The flood cleanup loops over world items. It already skips a living bird with a check on IsDead, skips shop stock under a Purchasable parent, and skips anything inside a boat. A living fish falls through all of these and gets washed away. Rather than add a separate case per species, as the bird check does, I'll add one check on the general Creature type. Any creature that is not dead stays, and corpses still wash. The bird case probably becomes redundant if birds are creatures, but I'll leave it alone.

The existing high-ground flood test should pin this down. After the first screen, I'll teleport into the sea at 0 -10 40, spawn a Mackerel there, and teleport back up to 0 1 24 before the flood lands. At the end, tp Mackerel must report the fish at 0.00 -9.50 42.00, which shows it is still alive and hasn't moved. The test name should say this too.